The item window's grid has to show the inventory the server sent while the window was closed, or was never opened, once the window is opened again. The coverage for this sits in a narrow test in the inventory-window tests. It should be an end-to-end test that follows a real player's path.

The current test, TheInventoryIsDrawnUnderTheClosedWindow, fakes a closed window. It registers a Close button bound to PeltaRen.ClosePanel, presses it, feeds ←65 directly, and checks that the hidden grid gets drawn. It never reopens the window through the menu and never covers a window that was never opened. That leaves it weaker than a full in-game scenario. I want to drop it here and write the stronger scenario in the game-flow tests. There the player enters the game and gets ←125 and ←65 before opening anything. Then they open the item window from the bottom menu, switch to the Consume tab, close it, receive a ←66 add, and reopen it.

To let those tests reuse the helpers, GridNames and WriteItem change from protected to internal, so they can be called as ItemsTest.GridNames and ItemsTest.WriteItem. WriteEquip probably needs the same change and still needs a look. The new test should pin two things. The grid must show the added potion in box 1 while the window is hidden. The same names must still be there after reopening and running the engine loop, so opening the window does not redraw a stale grid.